Two problems affect the camera and steering. First, when the player dies, only the mouse is detached from the controller. The on-screen joystick stays subscribed, so the dead player can still be steered with it, and every respawn adds the joystick handlers again. Second, free-camera panning, by touch and by mouse, behaves wrongly: the start and current pointer positions come out in the wrong space, so the drag distance bears no real relation to the finger or cursor movement. Steering should stop fully on death, and panning should follow the drag.

StopSteering currently unsubscribes player.controller.OnDirectionChanged from onDirectionChanged and removes ControllerOnDrag and ControllerOnRelaese from mouseController's EOnDrag and EOnUp. The joystick exposes the same two events and probably has the same handlers attached wherever steering starts, but nothing here removes them. A dead player can therefore still be steered with the joystick, and each respawn stacks another subscription, so one drag fires the handlers several times. The fix mirrors the mouse lines: unsubscribe ControllerOnDrag from joystick.EOnDrag and ControllerOnRelaese from joystick.EOnUp, and update the doc comment to mention the joystick. I still need to check that the joystick subscription happens on the same path as the mouse one, so each respawn re-adds it exactly once and never skips it.

The panning bug comes from touch.position and Input.mousePosition, which are screen pixels, being passed to WorldToViewportPoint. That treats pixels as world coordinates, so firstMousePos and currentMousePos are meaningless. The check that compares camera travel against drag distance in "the same converted units" is then comparing against garbage. ScreenToViewportPoint is the correct conversion: it gives normalized 0–1 coordinates, so the drag distance no longer depends on screen resolution. I apply it in all four places, the touch Began and Moved branches and the mouse down and held branches, so the start and current points always come from the same conversion. Whatever scales that viewport delta into a camera move may need retuning once the numbers become small normalized values. That probably lives further on in the pan code and is worth a look.

A test should check that after StopSteering, joystick drag and release no longer reach the controller, and that several death and respawn cycles leave exactly one handler subscribed. For panning, a drag across a known fraction of the screen should produce the same viewport delta at any resolution.